The calculation engine still relies on old pieces of the model: it takes its property items from the global rule list rather than from each component type's group, keeps priorities on the component types themselves, reads grids through storey lookups and mixes value kinds, with lists for "pointed libs" and booleans for the back-of-column and back-of-wall flags. Clearing results does nothing, and elements whose boolean operations fail can be split out again and again, or crash the run when two share a type. All values should be numbers (counts, 0/1 flags), clearing should reset a run, and each failing element should be retried once per run.

Today the engine walks each group with `RuleManager.Items` as the property set, whatever the component type. It orders groups by `mi.Key.Priority`, a value stored on the component type itself. The same component type object is shared by every calculation, so priorities leak between runs. I want each type's property items to come from `ComponentGroupManager.GetProperties(modelInstance.ComponentType)`, which is what `Init` already uses to build each instance's `AnalysisStatus`. That means `CalculateModelInstanceWithinGroup` and `CalculateInterSolidsForModelInstance` take `PropertyItem`s instead of `Rule`s. Priorities move into the manager's own per-type table, read through `GetPriority` and written through `SetPriority`. `SetPrimaryElementPriority` also drops its elevator-lift exclusion, so every type in the run gets a priority. How a type with no priority is ordered still needs a look.

The values are inconsistent. A missing POINTED_LIBS property starts as an empty `List<ModelInstance>`, and the short-circuit in `CalculateModelInstanceWithinGroup` checks for that empty list. The back-of-column and back-of-wall results are `true` and `false`. The deduction log runs everything through `Convert.ToInt16`, and the constants now describe POINTED_LIBS as a count and the flags as 1 or 0. So I make POINTED_LIBS start at 0, test `Value == 0` in the short-circuit, store 0 as the INTERSECTION_RESULT and write the flags as 1 and 0. The PROCESS_FAILED property stops putting the exception in `Value` and keeps it only in `Exception`, so `Value` never holds something non-numeric.

`ClearPropertyResult` has an empty body. It should clear `AnalysisStatus.Results` for every instance given to `Init`, skipping instances without a status and doing nothing if `Init` never ran. It also empties the set of isolated instances, so a new run starts clean.

`PriorityJudgerIsolations` has two faults. It builds a lazy sequence from `BooleanFailedSolidManager.Solids`, so an element that fails again gets isolated again on every pass, and the recalculation never settles. It also calls `ToDictionary` keyed by component type, which throws as soon as two failed elements share a type. I filter with `_isolatedModelInstances.Add(s.Key)` so each element is taken apart once per run. Because that filter has a side effect, I have to materialise it with `ToList`. Otherwise the second enumeration, for the dictionary, would find every `Add` returning false and produce nothing. For the dictionary I group by key and merge the lists instead of relying on unique keys.

Smaller things change with this. `CalculationTimerManager` needs `[Import]`, since `Init` now calls `InitialTimers` and `AddTimer` on it. The calculator's result is kept on `options.InterResult` before deduction. The log names the deduction by `DeductionRuleItem.InterQtyCode` and `BillRuleVal` in place of the old selected-rule fields. The outline shift stays at the same 200 mm, now written through `FeetUtils.MmTo(-200)`. `AnalysisPropertyInterSolids` is built through its constructor. For grid nodes I take the `IGrid`s of `RevitModelManager.Document`, or none when there is no document, and compute nodes against that list in place of `CalculateGridNodes(HelperJson.GenericNullValue)` on each grid.

Tests should check several things. `ClearPropertyResult` empties the results and lets a failed element be isolated again in the next run. Two failed elements of one type are isolated without an exception, and none is isolated twice. A missing POINTED_LIBS reads as 0 and leads to a zero INTERSECTION_RESULT. The back-of flags come out as 1 or 0. Grid nodes are empty when no document is open.